The background fetch loop in the reader worker is hard to follow. The fetch interval lives in a local variable, yet the literal 8 still appears in the alignment check and in the catch-up rounding after an overrun. There is also an unused TimeSpan local, a list named `bList` that says nothing about what it holds, and a temporary that exists only to be returned. I want this tidied so the interval has one clear source and the names say what they mean. Scheduling behaviour must stay exactly the same, because this loop drives every device fetch.

The loop sets `timeUnit` to 8 and then mostly ignores it. The startup check `now.Second % 8 != 0` decides whether to wait until the next 8-second boundary. When a task overruns, the catch-up path rounds the overrun up with `Math.Ceiling(Math.Abs(delayRemain.TotalSeconds) / 8d) * 8` and schedules `nextFetch` that far from `now`. `timespanBetweenFetch` is built from `timeUnit` but nothing reads it. The fetch parameters go into `bList`, and the projection into `MeasureDataEntity` assigns to `a` and then returns it on the next statement. None of this is wrong today. It just means a reader can't tell which 8s are the interval and which are coincidences.

I'll point the modulo check and the ceiling rounding at `timeUnit`, drop the dead TimeSpan, rename the list to `fetchParams`, and return the new entity directly from the lambda. I keep the scope to these spots. The millisecond delay calculation still uses 8000, the log text mentions 8, and `q.TimeReader ?? 8` is a per-device fallback that may not even mean the same thing as the loop interval. Those probably deserve their own look. Tying them to `timeUnit` now would widen a pure cleanup into something that needs more thought about what each constant really represents.

The edge case to check is the division. The old code divided by `8d`. `TotalSeconds` is a double, so dividing by an int `timeUnit` still gives floating-point division. `Math.Ceiling` therefore rounds the same way, and the product comes out as the same double. `now.Second % timeUnit` is integer modulo exactly as before. The rename only touches the declaration and the single `FetchNewData` call that uses it. Returning the object initializer directly produces the same object per element, so `dataSaved` is unchanged.

A test should pin down that behaviour really is identical. For a given `now`, the startup alignment decision should match what it was: it waits when the second is not a multiple of 8 and not when it is. For a negative `delayRemain` of some fractional number of seconds, `nextFetch` should land on the next whole multiple of 8 seconds after `now`, including an overrun of exactly 8 seconds, which should not round up to 16. The mapped `MeasureDataEntity` list should still have one entry per fetched measure.